The command-driven player can wait, call methods on active objects, show the object tree, and pause or resume. It cannot simulate a user touching the screen. To check that buttons and other UI respond to real input, not only to direct method calls, I need a `click X Y` command. It should press the left button at that screen point for one frame and then release it there.

Right now the command switch handles wait, call, show, pause and resume. Anything else falls to the default branch, which prints the list of known commands. Every interaction goes through `call`, which invokes a component method directly and so bypasses the input path a real tap would take. That means I can't confirm that a button's hit area, raycast or press handling actually work. I'll add a "click" case that parses X and Y with `CultureInfo.InvariantCulture`, matching how numbers are read elsewhere. It hands a `Vector2` to a small helper that calls `Input.SetMouseButton(0, true, point)`, runs `Player.Frame()`, then calls `Input.SetMouseButton(0, false, point)` and runs another frame. Spreading down and up over separate frames matters, because UI code probably checks button-down and button-up on different frames. A single-frame toggle could go unseen. The pointer stays at the point afterwards, as a finger would leave it.

The header comment and the default help text both need the new command. Missing arguments will throw from indexing `words`, and I leave that as is for now. A test should click on a known button, check that its handler fired exactly once, and check that a click on empty space does nothing.